Several main-window menu commands misbehave. With the Computer node selected, File › Export does not export the whole registry as the tree's Export › All does, and Edit still offers Permissions for a node that has no key. Edit › Delete always removes the selected key, even when the user has selected values in the list. The Edit menu has no way to view a value as binary. Under the dark theme on Mono, submenus keep the default look. In French, the Find dialog's buttons cut off their labels. A bold font chosen for the editor comes back regular after a restart.

The main window's File menu calls ExportBranch with Editor.SelectedPath. When the Computer node is selected there is no real key behind that path, so the export does not cover the whole registry. The tree's own Export › All reaches the same routine with null. So when IsRootNode(SelectedNode) is true I pass null and keep the path for every other node. That reuses the existing whole-registry behaviour and adds no second export path.

The Edit menu's Delete calls DeleteNode on the selected tree node no matter where the focus is. Someone who has selected values in the list and picks Delete would lose the key. I plan an internal DeleteSelected on RegistryEditorForm. When ctlListViewValues contains the focus, it goes through the values' own delete handler, so the confirmation and behaviour match the list's context menu. Otherwise it deletes the node as before. Permissions should follow the tree menu's rule and hide for the root node. I set its Visible in the Edit menu's DropDownOpening handler, so it is worked out fresh each time the menu opens. If Editor is not a RegistryEditorForm I leave it visible. I also add a View Binary item that opens the binary form for the first selected value.

On Mono, a ToolStripMenuItem's drop-down does not inherit the strip's renderer, so themed submenus are drawn with the default one. I set the drop-down renderer when each top-level menu is built. The theme code walks the menu items and needs to do the same for any item with drop-down items, because the tree's context menu gets its renderer there too.

FindForm gives its three buttons a fixed width of 88, which is too narrow for longer translations. I measure MenuFindNext, FindAll and Cancel with TextRenderer plus padding, take the largest or 88, and widen the client area to match, keeping the buttons' left edge at 324.

The font save writes weight 500 unless the family name contains a weight name. The load never reads FontWeight back, so bold is lost. I write the bold weight for a bold font and, on load, add FontStyle.Bold when the stored weight is at or above FontWeightType.Bold. A FontWeight of the wrong kind should fail the unbox the same way FontItalic and FontSize already do, which makes GetFont return null. A family name such as "Semibold" still overrides the weight through the existing loop.

The tests need to pin down each of these. One test selects Computer, checks that Permissions is not offered, and drives the save dialog by setting FileDialog's private fileNameComboBox and clicking openSaveButton. It then waits until the file contains [HKEY_LOCAL_MACHINE] and checks that it holds a nested test subkey. Next it selects the test key, checks that Permissions comes back, and views value "a" as binary, expecting "31 00" for the UTF-16 "1". Then it selects value "c" with focus in the list, confirms Delete, and asserts that only "b" remains while subkey "sub" survives. The French test opens Find and checks that each button is wider than its measured text. The theme test checks that drop-down renderers are the same object as the strip's, and that a bold font survives a restart.